The arrow speed slider's press, drag and release behaviour is only reachable through a mouse event handler inside its GUI input method. Tests, and any future touch path, cannot drive a drag without building synthetic mouse events. A drag that should glide into the nearest pip on release is therefore hard to check directly. I want the press, move and lift logic to be callable on its own with just an x position. Mouse input must behave exactly as it does now. Tests should be able to press, drag and release the slider, then check the notch and the glide.

Today the left mouse button handling in ArrowSpeedControl does everything inline. On press it seeds _knobX from KnobDrawX, so a drag that starts mid-glide begins from the drawn position, then sets the notch nearest the pointer, marks _dragging and redraws. On release, only when _dragging is set, it clears the flag and calls StartGlide(_knobX) to settle into the nearest pip. Mouse motion while dragging cancels any glide, clamps _knobX to the track and previews the nearest notch. Because all of this lives in the branches of the input handler, the only way to exercise it is to fabricate InputEventMouseButton and InputEventMouseMotion objects.

I'll move each branch into its own internal method that takes only the x coordinate: FingerPress, FingerMove and FingerLift. The input handler then just dispatches to them. The _dragging guards move into the methods. FingerMove returns early when not dragging, and so does FingerLift. That keeps a stray lift or move from a test or a touch path from starting a glide or moving the knob, which is the same protection the old else-if gave. The handler still checks _dragging before calling FingerMove, so that guard is redundant but harmless. FingerLift takes x even though it ignores it and glides from _knobX. That matches the old release behaviour and keeps the three signatures uniform for callers.

I'm keeping this internal rather than exposing a public API, since only in-assembly tests need it. Keyboard handling (ui_left/ui_right) is left alone. A test should check three things. A press lands on the pip nearest x. A move past the midpoint between pips changes the notch while the knob tracks the raw, clamped x. A lift between pips starts a glide toward the pip rather than snapping. It should also pin down that a lift or move without a prior press does nothing.